Restoring purchases should only go to the store on Apple platforms, where it is expected. On any other platform, the restore request should not reach the store. It should log a clear failure that names the current platform, so unsupported calls are easy to spot.

I still need to read how the controller's restore path behaves today. It probably either calls the store without checking the platform or has no restore at all. I want RestorePurchases to check Application.platform first. On an Apple platform it goes ahead and reports the result as "RestorePurchases continuing: True.". Otherwise it logs "RestorePurchases FAIL. Not supported on this platform. Current = " followed by the platform. I am not adding a separate capability flag: the platform value already tells us what we need. I should decide whether macOS and tvOS count as Apple too. IPhonePlayer must count. The default test platform looks like LinuxPlayer, and that must be refused.

The test uses one GoogleIAPController instance and calls restore twice. The first call runs on the default platform. The second runs after switching Application.platform to IPhonePlayer. It then asserts that both messages appear. It reads them by attaching a TextWriterTraceListener, so the controller's logging has to end up in System.Diagnostics.Trace. I need to confirm the logging shim does that. The test detaches the listener before asserting, so it does not leak into other tests.